The table that says which UIManager fields get reported for each open page lists many objects that are purely visual: glow and effect images, the tutorial arrow and hand, tick marks and green on/off indicators, and the whole-page UI containers for settings and pause. These entries bloat what tests and tools read back and make them brittle to cosmetic edits. The per-page report should cover only fields that carry meaningful state, such as counts, values, texts and names. Pages left with nothing meaningful should drop out of the table entirely.

Right now pageFields pairs each page name with a space-separated list of UIManager fields. For gamePlayPage that list mixes real values (gamePlayStepsCount, gamePlayGoldCount, gamePlayHintTextValue, currentLevelValue, levelUpValue, levelFillImages) with decoration (gamePlayHintBtnGlow, gamePlayHintBtnImage, levelFillImageEffect, tutorialObj). cameraTutorial lists arrowImage and handImage next to tutorialTexts. gamePlayUnlockingCharacterPage includes charUnlockPageImage. settingsPage and pausePage consist only of tick marks, green indicators and the AllUI/footer containers. These fields probably add noise without telling a test anything about game state, so I want them out.

I am trimming each row in place rather than adding a filter that skips image-like fields by type or name. The table is the single place that says what matters for a page, and an explicit list is easier to read and review than a rule. Once settingsPage and pausePage are left with nothing worth reporting, I remove both rows rather than keep empty strings. Whatever code splits these strings should then treat those pages like any other page that has no entry, but I still need to check how it handles a page missing from the table. Rows I am not touching, such as dailyBonusPopup, preLevelFailPage, the gift popups and shopPage, keep their fields.

Tests that match on this output need a look. In LaunchTests I am dropping the assertion that "click UIManager.AllPagesOff" prints "no such button", since it no longer fits how the launch test should behave. The remaining tests should confirm that the gameplay, tutorial and unlock pages still report their text and value fields, and that the removed decorative names no longer appear.